Two wave-generator bugs need fixing. On levels with no shuttle, the update check reads the shuttle's moving state even though there is no shuttle. Scattered resource pickups all appear at the generator's own position instead of where they were meant to drop.

In the update loop, the early-return guard checks paused, the campaign map, `Shuttle.instance.moving` and whether the level has ended. On a level without a shuttle, `Shuttle.instance` is probably null, so that check faults or blocks wave generation. The class already tracks a `haveShuttle` flag, so I gate the moving check behind it rather than adding a null test on the instance. That keeps the "no shuttle on this level" logic in one place. It also leaves shuttle levels behaving exactly as before, since the same check still applies there.

Separately, `RPCScatterResource` takes a `pos` argument but spawns the pickup at `transform.position`, which ignores the argument. Every scattered resource lands at the generator. Passing `pos` to `InstantiateGameObject` fixes that. The `OnSpawnResource` event stays unchanged.

A test should cover two things. First, the update runs normally on a level with `haveShuttle` false. Second, an RPC with a given position spawns the pickup at that position on every client.